The city task script tracks which kind of object a task refers to in a private field called `animalno`. In this script the tasks are about city objects: hydrants, electric boxes, trees, mailboxes, vehicles, street lights, people, dumpsters and so on. No animals are involved, so the name is misleading to anyone reading or changing the task setup or the progress display. I want the field to have a name that says what it holds. Behaviour has to stay exactly the same: the same targets per level, the same sprites, the same task text and the same progress counts.

Right now the script keeps one private int, `animalno`, that picks the city object category for a task. For levels 1 to 5 it is fixed (5, 2, 0, 1, 4), each level clearing `nos` and adding it. For levels above 5 and below 20, and again from 20 on, it takes `no`. It then decides which counter gets `target`: `Count_Hydrant` for 0, `Count_ElectrcBox` for 1, and so on up to `Count_Electricpole` for 9. It also indexes `taskimg` to set the card sprite and size, and it picks the "Destroy N ..." text. In `ShowTask` the same field is reused as a loop scratch variable, loaded from `nos[i]` to choose which progress string to write.

The problem is only the name. It probably came over from a script where the tasks really were about animals. Here every branch refers to city objects, so "animal" sends readers the wrong way. The field is private, so the rename stays inside this class.

I'll call it `objectno`. That fits the doc comment above `taskimg`, which already says "Indexed by object number 0..9", and it fits the comment about "1 or 2 per object". I'm keeping the `...no` suffix so it matches `nos` and `no`. I could also fix the structure while I'm here: use a local variable in `ShowTask` instead of the shared field, or swap the ten if-blocks for a switch or a lookup table. I'll hold off on both. Either one changes more than a name, and if other code reads the field between calls, a behaviour change would hide inside what should be a trivial edit. Mixed tabs and spaces and labels like "Signboards" for category 4 and "Benches" for 9 stay as they are. They are worth their own look, but not now.

Nothing about edge cases changes: the same values go in and come out. Every read and write has to be renamed, or the build breaks. That covers the level setup, the counter assignments, the `taskimg` index and sizing, the task label text, and the whole `ShowTask` loop. A missed spot is a compile error, not a silent bug, so the compiler checks that I got them all. Because the field is private, the Unity inspector doesn't serialize it, so no scene or prefab data is tied to the old name. I'll still grep the project for `animalno` to be sure no other file refers to this class's field, in case of reflection or a string lookup.

Log strings like "reached" and the `DinoCollider.myScript` counter names such as `Count_ElectroBox` and `Count_HouserTrailer` keep their spelling. They belong to other classes and renaming them would spread the change further.

For a test, I'd check the results, not the name. For each of levels 1 to 5, after setup the `nos` list should hold exactly the fixed object number. The matching count field should equal `target`, the first task card should show the `taskimg` sprite at that index with its pixel size, and the label should read "Destroy " plus the target plus the category word. Then with known `DinoCollider` counts, `ShowTask` should write "progress/target" for each entry in `nos`. The same checks should pass before and after the rename.